The page code has small readability problems. OnNavigatedTo keeps three single-use temporary variables just to pass each sorted CollectionViewSource to SortCollection. The version helper stores the version text in a variable named strFile, which suggests a file name when it holds a version string. This should be tidied so the code reads plainly, with no change in behaviour.

In OnNavigatedTo I fetch three CollectionViewSource resources, "EarthquakesPastHourSorted", "EarthquakesPastDaySorted" and "EarthquakesPast7DaysSorted". Each goes into a local, epmCV, epdCV and epwCV, which is used once and only passed to SortCollection. I can pass each Resources lookup, cast with "as", straight into the call. Evaluation order stays the same, and so does a null result if a key is missing or the cast fails, because SortCollection gets exactly what it got before. Whether SortCollection copes with null is its own matter and is unchanged here. The comments about sorting on every visit and about rebinding stay where they are. In the version helper, strFile holds the first comma-separated piece after the first '=' in the assembly's full name, which is the version text. Renaming it strVersion says what it holds, and the parsing and the "v{0}.{1}" output stay the same.

I am keeping these edits small on purpose. I am not rewriting the version parsing with AssemblyName, because that is a change in behaviour and not a cleanup. The other pages get the same kind of tidy-up, folding single-use locals into their call sites. A test, if any, should check that the version string and the sorted order are unchanged.